The media view model is hard to read and easy to break. Locals carry names like h, gs, cMode, sMode, l, all and defaultImplmention that say nothing about what they hold. The category names "My Album", "Videos", "Music" and "Pictures" are typed as string literals in many places: where the categories are built, in lookups, in delete, import, save and reload. A typo or a later rename in any one of them would quietly break a lookup. I want meaningful names and one shared source for the category names, with no change in behaviour.

Right now the view model builds its four categories from a literal list of "My Album", "Videos", "Music" and "Pictures". It then finds them again by repeating those literals. The import routine, the cache save, DoDelete and the reload all look up "My Album" with an ordinal case-insensitive Equals. The Music lookup and the Videos/Pictures filter on reload use plain ==. Nothing holds these copies together. If someone changes one spelling, FirstOrDefault returns null and a category silently drops out of a sweep. In the import worker the code would go on to dereference that null.

The locals make this harder to follow. The HashSet called h is really the set of IDs still waiting to be matched. gs is a list of category names. cMode and sMode are whether Ctrl and Shift are held. l is the list of selected models. all is not every item but the My Album category, which is actively misleading. defaultImplmention is just a ThumbManager. I plan to rename these to pendingIds, categoryNames, ctrlHeld, shiftHeld, selectedModels, myAlbumCategory and thumbManager. getMyAlbumCategory becomes myAlbumCategory as well, so the same thing has the same name across methods.

For the category names, the obvious move is to use the named constants the media type already offers for these categories. They go both in the list that creates the categories and in every lookup, so creation and lookup can no longer drift apart. I considered making a private string array in this class instead. That would leave a second source of truth next to the type that already names the kinds of media, so I prefer the shared constants. I still need to look at their exact values. Music and Videos/Pictures are compared with ==, which is case-sensitive, so the constants have to equal the old literals exactly, not just ignoring case. Otherwise existing saved data and any other code that matches on the names might stop lining up.

Behaviour must stay identical, and a few spots are easy to disturb. In the loop that clears the added flag across all categories, the early break on an empty set only leaves the inner loop, and the comment already says so; the rename must not touch that. In DoDelete the album name is appended to the selected items' category names, and duplicates are harmless, as the comment notes. In the selection helper the list has to be built before the flags are cleared, because the Where query is lazy. Renaming l must not reorder those steps. The import worker's duplicate check still runs on the worker thread, and the add still runs through the dispatcher.

In the downloader nearby, the same kind of cleanup is worth doing. xMod there is really the count of full batches, and destRollName is the extraction path. The awaited result of DnldFile is never used, so the assignment can go and the call simply awaited.

A test should pin that after initialisation the four categories exist, in the same order and with the same names as before. It should check that deleting a selected item clears it from both My Album and its own category, and that importing a file whose source path is already in My Album does not add it again. Saving should still skip the import tile and system items. Reloading should leave Videos and Pictures holding only the import box before the album refill, and Music empty.